When a fitting barcode is decoded, the sizes come out wrong. A CTS-size fitting fills in no main pipe size, and its outlet text drops the "DR" in front of the dimension ratio. For an IPS fitting, looking up the outlet overwrites the main size that was already found, and no outlet text is produced at all. CTS code 9 also decodes to the wrong dimensions. Reports and the fitting step should show the correct main size, with units and DR or wall thickness, plus a correctly worded outlet for every table entry.

Today the CTS branch of the lookup builds strOutletSize and returns. In the DR case it sets strDRwtUnit to "DR " but puts the bare number in strDRWT, and only strDRWT goes into the outlet text. So the text reads like a size, "CTS" and a number with no "DR". It never touches strPipeSizeValue, strPipeSizeUnit or strDRwtValue, so a CTS fitting has no main size. The IPS branch does the opposite. It always overwrites the four main-size fields and never sets strOutletSize. Since the outlet is looked up after the main size, the outlet's values replace the main's.

I want both branches to behave the same way. Each one builds the outlet text with "DR" or the wall thickness spelled out. The main-size fields get filled only while strPipeSizeValue is still empty, because the first lookup is the main and any later one is the outlet. For CTS, the unit is "DR" and the value is strarrData[3] when strDRWT starts with "DR". Otherwise the unit is "\" WT" and the value is strarrData[4]. Using the empty size as the marker only works if callers clear strPipeSizeValue before decoding each new barcode. That still needs a look. I prefer this to adding a separate main-or-outlet parameter because it leaves the call sites alone.

The row "9,1,1,C,-,0.062" in listCTS_IPSfact has an extra field. That shifts every column after the size, so code 9 reads the wrong fields. It should be "9,1,C,-,0.062", like its neighbours. Tests should pin down a few cases. A CTS fitting should give a main size with the CTS unit and the right DR or WT. A DR outlet's text should contain "DR". When a main is followed by an outlet, the main should stay unchanged. Code 9 should decode to a 0.062 wall.